The consumer entity types MATRICULA as Integer? and DT_NASCTO as Date?. That does not fit how they are used. The register screen writes them as text or 0, and the consumer lists check them with IsDBNull. The entity should carry these values as callers actually hand them over, so those screens work again.

Today entidadeConsum declares MATRICULA as Integer? and DT_NASCTO as Date?. Callers do not treat them that way. The register screen assigns them typed text or a literal 0, and the lists test them with IsDBNull. A typed nullable property cannot hold DBNull or free text, so those callers probably fail to compile or convert badly. Parsing at every call site could also fix this, but the same mismatch is being resolved on sibling entities by widening the property to Object: CONS_ID on the distributed-generation entities, ID and VLRPAGO on agreements, and several nf dates. So I widen both properties to Object and note in the summary why.

Anything that reads these as typed values now has to convert. I should check the repository code for MATRICULA and DT_NASCTO, for example wherever a date comparison or an integer parameter is built. A test should save a consumer with a text MATRICULA, with 0, and with DBNull, and read it back through the lists.